The seat-meal update code and the service error handler in the Unity proxy are hard to read. The variables are named as if they were loop counters or XML text readers when they are not. In the error handler, a local variable shadows the idea of an inner exception even though it holds the parsed error element. The meal ids are also converted from their raw values more than once. The code should read clearly, with no change to what it does.

When a Seating record is found, the update path converts ChairOneMeal and ChairTwoMeal to integers and stores them as ChairOneloop and ChairTwoloop. It then calls Convert.ToInt32 again on the raw values inside each "> 0" check before assigning the stored integer to Seating_Meal or Seating_Meal1. Nothing loops, so the names mislead, and the repeated conversion is noise. I'll rename the two values to ChairOneMealId and ChairTwoMealId and use them both in the comparisons and in the assignments. The strict "> 0" test stays, so zero or negative ids still set the meal to null. Because Convert.ToInt32 already ran on the same inputs before the checks, this adds no new point where the code can throw.

In the exception handler, the StringReader is called xmlTextReader even though it is a plain StringReader, and the loaded XElement is called InnerException even though it is the parsed error payload. I'll rename them to stringReader and Error. The XmlReaderSettings, with DTD processing ignored and the resolver nulled, stay exactly as they are, and so does the query for "message" elements. Related generated files are getting similar tidying, such as inlined temporaries and a simplified PropertyChanged event. A test should confirm that meal ids above zero are assigned and that zero becomes null for both chairs. It should also confirm that the message text is still pulled out of a DataServiceClientException.